Several test classes in the Perseus test project each repeat the same setup: pointing PERSEUS_APPDATA at a temporary folder, starting the application, and cleaning up afterwards. The copies drift and are tedious to keep in step. The tests should share one setup and teardown.

CoreTests implements IDisposable itself. Its constructor sets PERSEUS_APPDATA to a fresh "perseus-core-" temp folder. Dispose clears the variable and deletes the folder, ignoring IOException. It has its own static Start() that creates and initializes a PerseusApplication. This file also holds the assembly-level CollectionBehavior that turns off test parallelization, because the variable is process-wide. Issue4Tests, Issue5Tests and Issue8Tests carry near-identical copies of the same code, and Issue4Tests and Issue5Tests add their own inline SynchronizeRequested runner.

I'm moving all of this into an abstract AppDataFixture base with a protected Start() and a virtual Dispose. ProjectFixture builds on it for the tests that need a project. CoreTests then simply derives from AppDataFixture. The CollectionBehavior attribute must move with the fixture. It is assembly-wide and must appear only once, so I'm deleting it from here. Otherwise the project would carry the attribute twice, which probably fails to compile.

Subclasses that override Dispose must call base.Dispose after their own teardown, such as app.Quit, so the folder is deleted last. The existing tests should keep passing unchanged, and each test should still see its own empty app-data folder.